The argument records (the ARG_BP* classes and their icw2class siblings) declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the versions inherited from SrvMarshalAble. Calls made through the base type probably never reach these record-specific implementations. Each record's own serialization should run however the record is referenced.

Each record class derives from RenmeNia.API.impl.SrvMarshalAble<T>. Right now it declares public virtual Marshal(object), Unmarshal(object, SrvContext) and ResolveReferences(object). If the base class already has virtual or abstract members with these signatures, a virtual declaration in the derived class hides them and does not override them. For virtual base members the compiler warns about this but still builds; for abstract ones it stops with an error. Any code that holds the record as SrvMarshalAble<T>, or through the ISrvMarshalObject interface if the base class binds those members, probably dispatches to the base versions. Then the field order written by Marshal and read by Unmarshal never runs.

The fix is to change virtual to override on all three methods in every record class, including the empty ResolveReferences bodies. I keep the method bodies as they are. Adding the new keyword would only silence the warning and keep the hiding, so it is not a fix.

I still need to check that the base class declares all three members as virtual or abstract with exactly these signatures. Otherwise override will not compile.

A test should marshal a record through a SrvMarshalAble<T> reference into a SrvMemTelegram, unmarshal it the same way, and confirm that every field round-trips.